Callers of `CreateResource` and `GetLocationNavigator` have to pass every argument even when they have nothing meaningful to supply, and usually end up writing explicit nulls. The trailing parameters should be optional, so that the common calls stay short and read clearly.

Right now `CreateResource(object contextObject, string targetSystemName, ObjectParams objectParams)` and `GetLocationNavigator(object destination, object contextObject, string view)` require every argument. Call sites that have no target system name, object params, context object or view probably pass null explicitly. The cleanest fix is to give those trailing parameters a default of null. Adding overloads would also work, but it would double the public surface for no real gain. `GetLocationNavigator` already seems to handle a missing context gracefully, since its summary says that a context without a suitable representative gets no navigator. I still need to check that null flows through both methods the same way an explicit null did.

The same clean-up goes into related spots: the `Add` helper gets a default of `noRoot = false`, and the `AutoCompletionSolutionProvider` constructor gets an optional `prepopulator`. I should look at whether the interface declarations of these members need matching defaults. In C#, defaults are resolved by the static type, so an interface without them would still force callers to pass all arguments. After that, I can simplify the callers. A test should pin down that omitting the optional arguments behaves exactly like passing null or false explicitly.